The LuckyStoreGUI energy bar and the NPCBusinessGUI layout code carry redundant float casts. These casts make simple arithmetic harder to read. I want the casts that do nothing dropped, with every drawn width, cell position and scroll height staying exactly the same.

The fill fraction `fPer` casts both `iCurYuanNeng` and `iMaxYuanNeng` to float. Both fields are probably integers, judging by the `i` prefix. Casting only the divisor already makes C# promote the numerator and do floating-point division, so the numerator cast adds nothing. The divisor cast is the one that matters and has to stay. Without it the division is integer, and any partial fill truncates to 0. The comment's example of 30/120 gives a quarter of the bar only if the division is floating point. A zero `iMaxYuanNeng` behaves the same whether or not the numerator is cast, so this cleanup leaves that case as it is.

The same cleanup applies in NPCBusinessGUI. There I keep the `(float)iPerRowCount` divisor inside `Mathf.Ceil`. The grid row expression was already integer division before its cast was applied, so dropping that cast changes nothing. A test should pin `fPer` at a quarter for 30/120 and check that the row count comes out as 3 for 7 items at 3 per row.